The validation messages from the business-object setters are often wrong. Entering a negative supplier code, or a rating outside 1 to 10, reports the generic "must be numeric, whole and below 32000" message instead of the real reason. Assigning DBNull to a supplier code is also rejected as "empty" instead of clearing the value. Users need the precise message, and code that resets a field needs DBNull to work.

The supplier tests show the problem. The helper d.Rechaza accepts either of two messages for Cod_Proveedor = "-5" and for Calificacion = "11". That only makes sense if the setters throw the specific S_Excepcion inside a try and a bare catch then swaps it for the numeric-format message. The empresa setters have this same shape, and there the comment admits the negative-code message is replaced. My fix is to add a catch (S_Excepcion) that rethrows ahead of the generic catch. Moving the range checks out of the try would also work, but it changes each setter's structure more than a single rethrow clause does. Values that really fail to parse, such as "40000" overflowing short.Parse, must still get the numeric message.

For DBNull, the setters probably turn it into "" through ToString() and throw the empty-value message. They should store DBNull.Value instead, so the test that expects that rejection goes away. The other setters across the project need the same two corrections. Each tightened test should expect exactly one message per bad input. The existing assertions that Cod_Proveedor and Calificacion stay DBNull after the rejections should remain.